Two helpers in the data model's reflection code are broken. The DateTime branch of a generic helper throws instead of returning a value, and InvokeMethod fails for any instance method not declared on object. Both should return real results so that callers can use them.

Right now the generic helper's DateTime branch returns (T)new object(). Unboxing a plain object to DateTime always throws InvalidCastException, so that branch can never succeed. InvokeMethod has a similar problem. For non-static methods it passes a bare new object() as the target, and MethodInfo.Invoke rejects a target that isn't an instance of the declaring type. In practice only static methods and instance methods declared on object work. In both places the cause is the same: the code creates an object of the wrong type.

My fix is to build an instance of the right type with Activator.CreateInstance. For T that yields a boxed default DateTime. For the method call it yields a fresh instance of methodDescriptione.InstanceType. I'm not changing the InvokeMethod signature to take a caller-supplied target, because that would ripple into every caller. The cost is that instance calls now need InstanceType to have a public parameterless constructor. Abstract or interface types will throw at creation, and each call gets a new instance, so the call sees no state from earlier calls. Static calls still pass null. Tests should cover three things: an instance method on a simple class returns its expected value, a static method still works, and the DateTime path returns default(DateTime) rather than throwing.